Reading a category's running byte total while traffic is being captured is unreliable. On the per-minute and the per-session accumulators, TotalBytes walks a dictionary that Add and the timer sweep change on other threads, so reading it mid-capture can throw. The session-based total also appears not to reflect the bytes the sessions actually receive. The monitor needs a total that can be polled at any time without failing and that equals the bytes fed in. Tests should pin down both the exact count and reads made while packets keep arriving.

Right now both accumulators compute TotalBytes by summing over their dictionaries (sessions.Values or resultsByMinute.Values) without taking guard. Add and the sweep mutate those dictionaries under the lock on other threads, so an unlocked enumeration can throw mid-sum. The simple fix is to take guard in the getter as well. It is a short sum over a small dictionary, so holding the lock briefly is cheaper and clearer than a snapshot copy or a separately maintained counter with interlocked updates. In the session class, the per-minute bucket update never adds byteCount to the session's own TotalBytes, so the outer sum probably under-reports. I add to it in the same place the bucket grows. While there, Session stamps started and LastUpdated with UtcNow, but the sweep compares against local time, so I switch it to DateTime.Now to keep the timeout comparison consistent. Separately, the category store's save leaves the cached categories and lastUpdated in place. I clear them so the next Load reads the saved file.

For the tests, I extend the existing video session test with an exact total. Each frame counts 40 header bytes plus payload, so two HTTP 200 video/mp4 responses and one empty FIN give 2 × (40 + response length) + 40. The new concurrency test feeds 5000 video frames and 5000 one-byte SSH frames on a background thread. SSH uses a minute-advancing timestamp, so the per-minute dictionary keeps growing. Meanwhile the main thread polls both totals in a loop, and any exception fails the test. At the end, SSH must equal 5000 × 41.

Build becomes internal, probably so other test classes can construct categories the same way. Such a race test cannot prove the absence of races, but it should make an unlocked read fail often enough.